The BIM element store's indexes drift from the measurement rules, selection sets and linked concepts they describe. Adding a rule fills one index, but removing it clears a different one. Every rule refresh re-adds elements through handlers that are never detached. A removed selection set keeps reacting to its filter refresh. Waiting on a rule-removal task does not mean the removal is done. Once a rule, set or linked concept is added or removed, the store should match it exactly, refreshes should recompute rather than pile up, and removal should fully detach.

Today, when rules are added, the queued task walks each rule's related elements. Those that are support-related, or whose element has a reference and a support type, go into the dictionary `eYNSe8jejM`, grouped by model and element identifier. Before the task is queued, `ConfigurarElementoBim` runs on the captured context through `Send`. The removal branch tests the same condition, but it removes from `_ElementosPorRegla`, not from `eYNSe8jejM`. So adding and removing rules work on two different indexes, and a removed rule's elements never leave the index they were added to. The name `eYNSe8jejM` is unclear, and I don't want a second index kept in step by hand.

There are several more faults in the add path. It attaches one anonymous lambda to `ReglaDeMedición.EventoDeRefrescoDeElementosBIM` for each related element and never detaches any of them. Each refresh re-adds elements and never removes the ones that no longer match, and a removed rule keeps running them. The model bucket is created lazily with a `TryGetValue`/`TryAdd` pair, so a thread that loses the race writes into a local dictionary that is then thrown away. The condition is also an `||`: when `RelaciónConModelo` is `Soporte` but `ElementoBim` is null, the code dereferences `ElementoBim.Modelo` and probably throws inside the task. In the removal path, an async lambda is passed to `new Task`. That task completes at the first `await`, so anyone waiting on `TareaAppModel.Tarea` does not wait for the loop to finish.

Selection sets have a quieter bug. On add they subscribe `EliminarConjuntoDeSelecciónDeModelosPorUpdateDeFiltroBim`, but on removal they unsubscribe `EliminarElementoDeConjuntoDeSelecciónPorUpdateDeFiltroBim`. Those are different delegates, so the `-=` does nothing and the handler survives the set. Linked concepts use one name in both places, but their refresh logic also only ever adds.

Rather than patching each lambda, I'll send every collection change through the store's per-item operations. Added rules will each run `AñadirReglaDeMedición` inside the queued task, and removed rules will each run `EliminarReglaDeMedición`, which I'm making internal. That method already uses `TryRemove`, so a second call, or a call for a rule that was never added, does nothing. It also cleans up the rule's linked concepts. Filter refreshes will go through one named handler per kind: `AlRefrescarElementosDeConjuntoDeSelección` and `AlRefrescarElementosDeConceptoVinculado`. Because the same delegate is used for `+=` and `-=`, detaching actually works. Behind those handlers, `RefrescarElementosDeFiltro` and `RefrescarElementosDeConceptoVinculado` recompute from scratch. They clear the container's current elements, add back the ones that now meet the filter conditions, stop if cancellation is requested, and post the measure-button state back to the caller's context. I'm dropping the `Send` calls to `ConfigurarElementoBim`/`DesconfigurarElementoBim` and the `EventoDeElementoIdentificado` subscription on linked concepts. I still need to check that the per-item add and remove paths cover whatever configuration those did, and that nothing else relies on `EventoDeConfiguraciónDeElemento` being wired up there.

Some nearby code has to change at the same time. Setters run through `Send` on the captured context get a fallback `SynchronizationContext` where `Current` may be null. A caller that set the measurement state on a hole deduction's filter moves to `NotificarResultadoDeMedición`. Other files change too, and they need to build against the new signatures.

Tests should check the following. Adding and then removing a rule leaves no trace of its elements in any index. Refreshing a rule's or a set's filter twice does not duplicate elements, and elements that no longer match are dropped. Once a set or linked concept is removed, a later refresh of its filter changes nothing. Waiting on the removal task means the indexes are already updated. A support-related item with a null element does not fault the task. Removing the same rule twice is harmless.